Two helpers in the GUI utility class return wrong results. The millisecond timestamp since 1970 no longer fits in an int, so its value is garbage. The recursive component gather returns the same component several times. Callers need a usable non-negative timestamp and one entry per component.

The timestamp helper subtracts the epoch, converted with ToLocalTime, from the current local time and casts TotalMilliseconds straight to int. Milliseconds since 1970 are now far past int.MaxValue, so that cast is out of range and the result is meaningless. I'll cast to long first, take it modulo int.MaxValue, then narrow to int. The value then wraps, but it stays within int range and is non-negative for any time after the epoch. That is fine if callers probably only use it for differences or as a seed, but it is worth checking whether any caller compares values across a wrap.

GetComponentsInChildrenRecursively calls GetComponentsInChildren, which already covers all descendants, and then recurses into every child as well. So a component on a grandchild ends up in the list three times. I could drop the recursion loop, but I'll keep it and return rsl.Distinct().ToList() instead. That keeps the traversal the same, and Distinct keeps each component at its first position. This needs System.Linq, so I still need to check that the file imports it. A test should check that a component on a grandchild appears exactly once, and that the timestamp is non-negative.